The picture viewer window builds a custom zoom cursor repeatedly, and each one is leaked. Opening the viewer and zooming many times, or reopening it often, slowly uses up GDI/USER handles and can eventually break cursor drawing or the app. Each custom cursor should be released once it is replaced or the window closes.

Right now the method in ViewMRPictureFrm that draws the zoom cursor makes a bitmap, draws the original cursor image into it offset by the hotspot, and then assigns this.Cursor = new Cursor(newCursor.GetHicon()). It disposes the Graphics and the bitmap, but the Cursor object is never disposed. Each call creates a fresh Cursor and drops the previous one. The cleanup code that disposes picView.Image also leaves the current cursor alone.

I'll keep the current custom cursor in a zoomCursor field. When a new one is made, I hold the old reference, assign the new cursor to the form, and only then dispose the old one, so the form never points at a disposed cursor. In the cleanup, I first reset this.Cursor to Cursors.Default, then dispose zoomCursor and set it to null. The order matters for the same reason. The HICON from GetHicon is probably still not freed through DestroyIcon, which needs a separate look. A test should repeat the zoom action and close the form, then check that the handle count stays flat.